The flash write-and-verify code talks to the device through helpers whose names do not say what they do. A call named like an erase actually returns the readback buffer. A call named like it saves an Intel hex file only copies device memory into a byte array. Other downloaders are moving to one common set of page read/write calls, and this file still uses the old ones. The calls here should match that shared vocabulary, and the readback copy should be a plain memory copy, so the verify logic can be read and checked.

Right now each update routine writes a page with USBFlashMemWriteData and reads it back with GetFlashMemoryBuff. It then pulls the returned IntPtr into a managed array through XmSaveIntelHexFileFromMemory and compares that array byte by byte with what it wrote. The bulk path pairs USBFlashMemWriteXaFastProgramSize with USBFlashMemEraseXaFastProgramSize, and the second of these hands back the address of the data it read, not an erase result. Anyone reading the verify loop is misled at every step. Another downloader is also moving from UsbIo.MmcWrite/MmcRead to Write_Data_array and Read_Data_array, so this file is the odd one out.

My plan is to route every single-page write through Write_Data_array and every single-page read through Read_Data_array, keeping the same argument order (buffer or mode byte, lun, address, page size). The bulk pair becomes Write_Data_array_M and Read_Data_array_M with the same five arguments. The copy helper exists only to move bytes from an unmanaged pointer into a byte array, which is exactly what Marshal.Copy does, so I call that directly and add the System.Runtime.InteropServices using. I considered a thin named wrapper for the copy, but a wrapper would just hide a standard call behind another name. I'm also leaving the first arguments alone, the 0x00 and (byte)7 mode bytes and the values read through EmbeddedDataReader, because I don't want this to alter what is sent to the device.

Nothing about control flow should move. In the Memory_Type == 1 path the page is still written twice: first to unit 0 at the offset read from embedded data, then to lun at the plain address, with WaitAndGetTime(100) after the first write. The loop that overwrites error_check with each page's write result still remaps the one specific value, and the postcode page is still written only when error_check is 0. The progress bar still advances by progress_gap around the bulk stage.

The edge case I care most about is the bulk readback. The comparison walks all of write_data, including the tail beyond last_address, and the copy now takes write_data.Length bytes from the returned address. Read_Data_array_M therefore has to return a buffer at least that long. If it returns less, Marshal.Copy reads past the end instead of failing cleanly. I need to confirm its allocation matches what the old call provided. A null pointer is another difference: Marshal.Copy throws on IntPtr.Zero, and I should check whether the old helper tolerated that and whether the read helpers can return null at all.

Beyond this file, the read/write helpers have to exist with these signatures wherever the class is defined, and any remaining callers of the old names probably need the same treatment. The version-check code reads through Read_Data_array too, via a separate copy routine that starts at a byte offset. That routine is not the same operation as the whole-page copy here, so I'll keep the two apart.

A test should use a fake device and check several things. A page written and read back unchanged passes verification, and a single flipped byte is caught. The bulk readback copies exactly write_data.Length bytes. Memory_Type 1 issues its two writes in order to the right addresses. The error_check remap and the conditional postcode write behave as they do today.